Beam creation and template family loading should not depend on the external family helpers from the StructureAPI namespace, or on the ToolKit System namespace, which are being dropped. The beam template family's name and its location inside the family folder need to be defined alongside the beam utilities, and the Revit version that is set must also reach the family lookup, so templates are found for the running Revit version.

Today this utility class aliases FamilyChecker, TemplateFamilyAction, FamilyVisitor and ModelParam to types in the StructureAPI namespace, and it imports the ToolKit System namespace. The FamilyTool file now calls FamilyVisitor.GetTemplateFamilyDirectory() with no alias, so there is probably a FamilyVisitor in the project's own namespaces. I drop the three family aliases and the System using so that FamilyVisitor resolves to that type. I keep the ModelParam alias because model parameters still come from StructureAPI. Whether any code in this file still needs FamilyChecker or TemplateFamilyAction has to be checked at compile time.

SetRevitVersion only stores the version in _RevitVersionInfo. The family lookup has its own CurrentRevitVersion, so I also assign it there. I push the version into the visitor rather than having the visitor read this class, which keeps the visitor free of any dependency on the beam utilities. The beam template name "東行梁" and its relative path "/构件/结构柱与梁/東行梁" become public static fields. The path has a leading slash and no extension, so whatever joins it with the template directory has to handle both; I still need to check that. A test should confirm two things: after SetRevitVersion, FamilyVisitor.CurrentRevitVersion matches the value passed in, and the beam template path resolves to an existing family file for that version.